The write mutation service is out of step with the renamed bulk-delete predicate, whose field argument now uses ordinal naming, and with the simpler WAL append call. Bring it back in line so the code builds and both operations behave as before.

The session delete builds a LorrovexBulkDeletePredicate with the named argument FieldIndex: 1. The index service already reads predicate.FieldOrdinal, so I rename the argument to FieldOrdinal. The value is still field 1, the session id, matched against targetSessionId. The insert path calls _host.AppendWalFrame with the payload and also passes semanticGroupId: 0 and isSemanticGroupCommit: false. Those are the "no semantic group" values, so I drop them and call the two-argument form with only the kind and payload.

I don't want to keep passing them just in case. Before relying on the shorter call, I need to confirm that it means an ungrouped, non-commit frame, probably through defaults or an overload. Otherwise the WAL framing would quietly change. I should also look for other callers that still use the old argument names. Tests should check two things: deleting one session leaves other sessions' telemetry rows intact, and an insert row batch still appends a single InsertRowBatch frame that replays as before.